The generator class behind ExtractAllSaveGameNames in SaveGameManagerScript has a meaningless two-letter name, yj. That makes stack traces, debugging and code navigation around save-name listing hard to follow. It should carry a descriptive name that says what it generates.

ExtractAllSaveGameNames builds a nested generator called yj, passing in the manager. That class is a sealed GenericGenerator<object> that keeps the manager and, in GetEnumerator, returns a nested SaveNameListEnumerator that it qualifies as SaveGameManagerScript.yj.SaveNameListEnumerator. The name yj says nothing about its role. I'll rename it to ExtractAllSaveGameNamesGenerator so it matches the method it serves. I'd rather do that than fold the enumerator into the method as a C# iterator, because this is a rename only and I don't want to change how things behave.

The rename touches four places: the class declaration, its constructor, the construction in ExtractAllSaveGameNames, and the fully qualified reference to the nested enumerator. The class is internal and marked [Serializable]. Anything that reaches it by name, such as reflection or serialized data that records the type name, still needs a check, though that is probably unlikely for a short-lived coroutine object. A test only needs to confirm that the coroutine still lists the same save names.